The `Canvas` helper that builds scene canvases quietly nests an extra object, a copy of the first group's name, inside that group. Callers cannot see this from the call site. The auction and result canvases depend on the nested child, but the helper's contract is muddied, and any other canvas built with it gets an unwanted stray child. The helper should build only the named groups, and each caller should add its own nested children.

Today `Canvas(name, groups)` creates the canvas and a "Panel" child, then one child per group name. After that it calls `Make(groups[0], panel.GetChild(0))`, which puts a same-named object under the first group. Two callers rely on this. The auction canvas built with "History" gets a nested "History", and the state panel built with "Result" reaches down with `GetChild(0).GetChild(0).GetChild(0)` to attach a `TextMesh` to the nested "Result". The helper's comment even records the quirk ("the first group holds one more"). The special case also indexes `groups[0]` without a guard, so calling it with no groups would throw. I want the helper to do only what its name and arguments say.

I'll drop that line and the comment's clause. The auction setup will then create "History" under `game.AuctionCanvas.transform.GetChild(0).GetChild(0)` itself. The state panel will create "Result" under `GetChild(0).GetChild(0)` and add the `TextMesh` to it directly, which is clearer than the three-level walk. The hierarchy stays the same for both canvases. I still need to check other `Canvas(...)` callers, and any code that looks up these children by path or index, to confirm none relies on the implicit child. A test should check that each canvas ends up with exactly the expected child layout, including the nested History and Result objects.